The transparent drawing layer does not draw. Pressing on the screen with a finger or the left mouse button and dragging should leave a stroke in the current colour. The pencil and eraser should use their chosen sizes, and the brush a fixed, wider size. The eraser should make the layer see-through again. A touch that starts on one of the floating control panels must not draw. Under Mono on X11, strokes should also survive a dialog opening, and the layer and its backing form should not move when shown. Without this, the tool cannot annotate at all.

The layer form's constructor already registers a touch callback with the driver, passing this.TouchF through CanvasTool.Module1.RegisterTouchFunc. This form has no handler that turns touch events into pixels, though. The backing form installs a low-level mouse hook, and that hook also has to end up in the same place. So the job is to give the layer a real TouchF that accepts a tOTM_Touch from either source and draws with it. tOTM_Touch lives in CanvasTool, so this file and the panel files that deal in touches need that namespace imported.

I want the simplest stroke model: draw each segment as it arrives. I considered keeping a per-stroke point list or an off-screen bitmap and repainting from it. The layer, however, already draws straight to the window through CreateGraphics in DrawImageOnPaint, and per-segment drawing keeps latency low. On DOWN I decide once whether this stroke counts. It counts only if the layer is not IsBlocked, is Visible, and the point is not over a control form. I expect IsOnControlForm to answer that last question. On MOVE, if a stroke is active, I draw a line from LastPoint to the current point. I give the pen round start and end caps so consecutive segments join without notches. On UP the stroke ends. I update LastPoint on every event, not only while drawing, so that a fresh DOWN sets the start point correctly. The driver and the hook give screen coordinates, so I convert them with PointToClient first.

Pen settings come from the main form. s_CurColor is a COLORREF, so ColorTranslator.FromWin32 is the right conversion, not a plain ARGB read. For the eraser I paint the form's transparency key, which is RGB 247,247,247, at CurEraserSize. Painting the key colour is what makes an erased area see-through again, rather than leaving an opaque white mark. The brush uses a fixed width of 20, and anything else uses CurPencilSize. I will name the mode values 2 and 3 as BRUSH and ERASER so the comparisons against s_PenMode read clearly.

Mono brings several problems. When ShowDialog disables the other forms, the Enabled change triggers a repaint, which erases the layer's strokes; Windows does not repaint in this case. I will override OnEnabledChanged with an empty body. That also means the EnabledChanged event no longer fires for this form, so I need to check that nothing subscribes to it. DrawImageOnPaint can run while a paint from showing the form is still queued, and that paint then clears the image. Pumping Application.DoEvents before drawing flushes it. Both forms get StartPosition set to Manual so the window system does not reposition them away from the screen origin. The backing form should create its handle before the layer does, because X11 stacks the newest window on top.

The backing form's hook reads the screen point at the start of the MSLLHOOKSTRUCT. It maps left button down, mouse move and left button up to DOWN, MOVE and UP. It forwards the event only when nCode is HC_ACTION and the status is set, and it always returns 0, so no input is swallowed. A plain mouse move with no button pressed arrives as MOVE too. That is harmless, because TouchF draws only inside an accepted stroke, and it keeps LastPoint current.

To test this, I will start a stroke on the layer and check that pixels along the path take the current colour at the pencil width. I will check that brush mode uses width 20 and eraser mode restores the key colour. A DOWN over a control panel, or while IsBlocked, must draw nothing on the following moves. After UP, further moves must draw nothing. On Mono, opening a modal dialog must leave existing strokes intact.